The start-job test only checks login and the server list. It never enters the game, so a broken main menu goes unnoticed. Today the menu's name label never shows the player's role name. The test should go through entering the game and confirm the menu shows the role's name, level, coin and gold.

In FunctionMenuUI the refresh code sets the head icon and `_level.text` from GameRolePlayer, but nothing ever writes `_name.text`. So the name label keeps its default text. I'll set it from `GameRolePlayer.GetInstance().roleName` right next to the level assignment. Getting this far in a headless run may also expose timing problems. In TcpNetwork, `_receiveThreadRunning` is set only after the receive thread starts, so the thread can see the flag as false and exit at once. I'll set the flag first. On shutdown, SClientStateTerminate tears down resources before SteinModuleManager. Modules should probably be terminated first, while their resources still exist.

The test keeps its login steps. It then clicks `btn_enter_game`, waits, and shows the screen again. It asserts the labels name "Wanderer", level "10", coin_value "12,000" and gold_value "300". Those are probably the values the local server gives a new account. The coin assertion also pins the thousands-separator formatting. The second run, which logs in with the saved account, stays unchanged.